The BLL Liquid controller file, like many others in the project, carries using directives for namespaces it no longer uses. Some of those namespaces are about to go away or move. The imports should be pruned so the code keeps compiling and stays easy to read.

This file in IXVOTRA.BLL.Controller.Liquid imports IXVOTRA.Common.LogModel, IXVOTRA.BLL.Diagnosis.LiveDiagnosis and IXVOTRA.ConfigCenter.ControllerConfig.Model.Enums. As far as I can tell, nothing in the file uses them anymore. Other files have the same kind of leftovers, often references into IXVOTRA.BLL.Diagnosis. That suggests the diagnosis namespaces are being pulled out of the BLL or reorganized, and a stale using pointing at a namespace that no longer exists is a compile error, not just a warning. I could suppress the unused-using warnings instead, but that still leaves the dependency on namespaces that may disappear. So I am deleting the three imports and leaving the rest alone.

The risk is a type or extension method that still comes in through one of these namespaces. Enums and extension methods are easy to miss. I need to check that the file builds and that no call silently resolves to a different overload. A clean build is enough here; behaviour does not change.